Removing users from a role misbehaves when a listed user doesn't hold that role. A user who holds only Member, or no role at all, and is removed from Manager should keep exactly what they had. Today they lose their current rights and are given the role just below the named one, which can raise their access instead of lowering it.

RemoveUsersFromRoles accepts exactly one role name and takes the write lock. For each user it refuses admins, then loops over Roles.GetAll() to clear that user's role rules. After leaving the using block it calls AddUsersToRoles on the whole userNames array, passing the role just below the named one, so naming Member leaves no role. That step-down is right for a user who holds the named role or a higher one. It is wrong for everyone else. A Member removed from Manager comes out as the role below Manager, and a user with no role gets a role they never had.

Inside the per-user loop I will look up the user's held role. If they hold none, or hold one below the named role, I skip them before any rules are cleared. The rest go into a separate list, and only that list is passed to AddUsersToRoles. I keep the existing one-role-down behaviour rather than restoring each user's old role, because that is what the method is meant to do for users who do hold the role. The admin check still runs before the skip. If every user is skipped, the list is empty, and I should confirm that AddUsersToRoles accepts an empty array. The test should give "nobody" the Member role, remove them from Manager, assert they still hold only Member, and then clean up.